When the accounts transfer view model is opened for a relation code rather than for an order, choosing the options that set up the invoice state for the order picker crashes with a null reference. AccountSorder is empty in that case. The picker should still open, carrying the relation code the view model was opened for, and no order number.

The constructor that takes a relation code loads the charges for that code. In that path AccountSorder is probably never assigned. Both branches that fill InvoState, the one that sets InvoicState "1" and InState "3" and the one that sets "0" and "4", read AccountSorder.OrderNo and AccountSorder.RelaCode directly. So they throw before AllOrderInfo is created. The constructor also never keeps the relacode argument, so nothing is left to fall back on.

I'll store the argument in a private _relaCode field in that constructor. In both branches I'll read the order through the null-conditional operator. When AccountSorder is null, I'll set InvoState.RelaCode from _relaCode, and OrderNo stays null. When an order is present, behaviour doesn't change.

I'm choosing a fallback at the use site over faking an AccountsOrder in the constructor. A fake order would put a made-up object into other code that reads AccountSorder.

Any other constructor leaves _relaCode null, but there AccountSorder should be set, so the fallback doesn't apply. Still, I need to check whether AllOrderInfo copes with a null OrderNo.

A test should build the view model by relation code, trigger each branch, and assert three things. No exception is thrown. InvoState.RelaCode equals the code passed in. OrderNo is null.